Resetting a building clears its special states, and that always refreshes the target's feedback. A building being reset has no feedback yet, so this refresh fails or does wrong work. Clearing should refresh the feedback only when a state was actually removed.

Today ClearSpecialStates walks SpecialStates backwards. It removes every state matching the given alignment, or every state when the alignment is Alignment.NONE. Then it calls target?.RefreshFeedback() whether or not anything went. The null-conditional only guards a missing target. It does not guard a target whose feedback does not exist yet. A building being reset is that case: it clears states it never had and then asks for a feedback refresh it cannot do. A null check on the feedback inside RefreshFeedback would also work, but that behaviour belongs to the target, and it would hide real ordering mistakes elsewhere.

My fix is to note SpecialStates.Count before the loop and refresh only if the count has changed. I assume Remove drops the entry from the list. That needs a look, because if Remove deferred the removal, the count would not move. One edge case remains: a reset building that does still hold states would still refresh. I add a comment on the method saying when the refresh happens. A test should check two things. Clearing an empty component, or one with no states of the given alignment, never calls RefreshFeedback. Clearing one or more matching states calls it once.